The fullscreen view only hands the borrowed page canvas back to the main view when Escape is pressed. If the form is closed any other way, such as Alt+F4 or a programmatic Close, the canvas is lost. Closing the window by any route should return a live canvas to the view.

The fullscreen form takes the view's canvas control itself rather than a copy. Today the only code that gives it back is the Escape branch of FullscreenForm_KeyDown. That branch calls restoreState on _mainView.Canvas and then calls Close. Every other close route skips restoreState. When that happens the canvas is still a child of the form, so it is probably disposed along with the form, and the view is left with a dead control.

FormClosing runs for every close route while the form's children are still alive, so I will call restoreState from a handler on that event. I am leaving the Escape branch as it is. That means on the Escape path restoreState runs twice: once in the key handler and again from FormClosing. I need to check that a second call is harmless once the canvas is already back on the view. I will also update the class comment.

The test should open fullscreen, close the form directly, and then assert two things: the canvas's parent is host.View again, and the canvas is not disposed.